The update check in MainWindow compares the running version against three server versions, but its locals are named Major1 through Major4 (likewise Minor and Update). Nothing in those names says which number belongs to the current build, the dev channel, the stable channel or the general server version. Anyone reading the channel branches has to trace back to the declarations to learn which comparison is which, which makes mistakes easy when the logic is touched. The locals should carry names that state their source. Behaviour must stay exactly the same.

The method parses four version strings: Utilities.Version, ServerDevVersion, ServerStableVersion and ServerVersion. For each it takes single characters at positions 1, 3 and 5 and turns them into major, minor and update integers. It then branches on channel. Channel 0 compares the ServerVersion parts to the current ones, channel 1 uses the stable parts and channel 2 the dev parts. Each branch returns true if the remote major is higher. On an equal major it checks the minor, and on an equal minor it returns whether the remote update is greater. Otherwise it returns false.

The trouble is readability, not logic. The suffixes 1 to 4 follow the order of declaration, and that order does not match the channel numbers. Channel 0 uses the "4" set and channel 2 uses the "2" set, so a reader can easily assume the wrong mapping. I will rename the locals to currentMajor/currentMinor/currentUpdate, devMajor/devMinor/devUpdate, stableMajor/stableMinor/stableUpdate and serverMajor/serverMinor/serverUpdate. I will check that each renamed use keeps its original pairing: channel 0 with server, 1 with stable, 2 with dev, all compared against current.

The three branches repeat the same comparison logic. The obvious next step would be a helper that compares two version triples, or parsing into System.Version. I am keeping this change to a pure rename for two reasons. First, it is trivially verifiable as behaviour-preserving. Second, moving to System.Version or a shared comparer would change what happens with malformed strings and multi-digit components, and that deserves its own decision. The parsing stays exactly as it is: fixed offsets and single digits, inside the existing try. That means a version like one with a two-digit minor is still misread, and that limitation is left alone here.

Because the names are local to this method, nothing else in the class or project has to change. Any other place that reads these version strings is unaffected. Whatever the catch block does on a parse failure also stays as is.

A test, if one is written, should pin the mapping between channels and version sources. It should set distinct values for current, server, stable and dev versions, then assert that channel 0 reacts only to ServerVersion, channel 1 only to ServerStableVersion and channel 2 only to ServerDevVersion. Within a channel it should cover four cases: a greater major, a greater minor with an equal major, a greater update with equal major and minor, and an equal or lower version returning false. Those cases would catch any swapped name introduced by the rename.